Deleting model properties is validated incorrectly. The saved-search usage check compares against the wrong object. Depth-join and depth-link flags block deletion of non-depth fields, though they should only block deletion of depth fields. Deletion validation should check the right property and the right case.

There are two defects in the deletion validation. In the first, the loop goes over saved searches and calls ExtractUsedProperties for each one. It then compares each used property's EntityName and PropertyName against `property`. The surrounding validation is about `propertyDefinition`, so the comparison should use that. As it stands, a search that references the field being deleted may not be flagged, or an unrelated one may be. I'll switch both comparisons to propertyDefinition. I also want to confirm that propertyDefinition is in scope at that point and that `property` there is not the intended target.

In the second, the depth-link checks (IsDepthJoin and the others) sit inside a `!property.IsDepth` guard. The comment says non-depth fields are blocked. That is inverted: the depth-link flags only mean something on depth fields, so the guard should be `property.IsDepth` and the comment should say so. Tests should cover three cases. A depth field with IsDepthJoin set yields the error. A non-depth field does not. Deleting a property used in a saved search reports the usage error.